Users want to build a report database from a folder of field files and keep only the files that match chosen search terms. The new reporting screen needs a search-terms area with "More" and "Fewer" rows. Each row should offer exactly the same search statuses and choices as the existing search form, so the two screens stay consistent and users do not have to learn two different term editors.

Today the search form builds each row of search terms through a private instance method, `CreateSearchPanel`. It creates a fresh `SearchPanel` and registers the statuses, starting with a `FileItemSearchStatus` for "Status". The form calls it once at construction and again in `btnMore_Click`. The report form will need the same panel built the same way. I don't want to copy the list of statuses into a second place, because the two lists would drift. Subclassing or passing a form instance around just to reach a factory would be awkward. The method apparently reads no instance state, since it only builds and returns a new panel. I'll check the rest of its body before going further. If that holds, I can make it `internal static` so other presentation forms in the assembly can call it without widening it to public. The two existing call sites then drop `this.`.

Every call must keep returning a new `SearchPanel`, because a control can only have one parent and the two forms must never share one. While I'm here I'll remove the `Utilities`, `Search.Exporting` and `Components.Exporting` usings, which appear to be unused in this file. A build will confirm that. A test should check that a panel created for the report form offers the same statuses as one created for the search form, and that repeated calls give distinct instances.